The `Main` namespace, which holds `GlobalLib` and `Global`, now sits under `NorleRo`. Every form that reaches it through `Global.Main...` no longer resolves it, so the project does not build. In frmPSZamPreddef, the shared database connection and the translated grid column headers both come through that path.

These forms should compile against `Global.NorleRo.Main`. They should work exactly as before: the same connection, the same translated headers, and the same language and settings lookups. The forms, grids and access-right checks should show no visible change.

frmPSZamPreddef reaches shared application state through fully qualified paths that start with the `Global` keyword. The `dbConn` field is set from `Global.Main.GlobalLib.DBConnection` when the form is built. The column-style setup calls `Global.Main.GlobalLib.PrelozTextSlovnik` for each header: "Osobné číslo", "Priezvisko", "Meno", "Org. útvar", "Skupina", "Prístup", "Názov prístupu", and two hidden columns whose text is empty. Each of these paths assumes `Main` is a top-level namespace.

That assumption no longer holds. `Main` now lives under `NorleRo`, probably because the root namespace of the project that owns it changed. `Global.Main` therefore names nothing, and every one of these references fails to compile. The same break appears in frmZamestnanciPriplOprava, frmZamZaradenie2 and frmDochZamUzavProt. Those forms also go through `Global.Main.Global` for `JazykovaVerzia` and `AppHelpPath`, and through `GlobalLib.Nastavenia` for `PristPrava`, `PPVBezEviPrer` and `DirExport`. I want one consistent fix across all of them, not a different workaround in each form.

I could drop the `Global.` prefix and rely on project imports, or add an `Imports` alias at the top of each file. I will keep the fully qualified `Global.` form and insert `NorleRo` after it. The code already uses this style, and it is explicit on purpose. There is a type named `Global` inside `Main`, so a partially qualified name could bind to the wrong symbol. An alias would also add a second naming scheme next to the existing one. Rewriting the prefix keeps every call site obvious and unambiguous, and the result is a mechanical, reviewable edit.

The edit must touch only the namespace qualification. Arguments, column widths, `NullText` values and the `mSiroky` branch that picks the "Prístup" width must stay exactly as they are. The two `PrelozTextSlovnik("", "")` calls on the zero-width `KodOrg` and `KodSkup` columns look odd, but they keep their current arguments. I am not changing behaviour here. In the other forms, the access-right conditions built from `PristPrava` keep their `Or`/`AndAlso` structure and compared values, with only the prefix different. The `CalriTro.CDBConnection` type in frmZamestnanciPriplOprava stays as it is. `CalriTro` is a separate namespace and is not part of this move.

Beyond the files I edit, I still need to search the whole solution for any remaining `Global.Main.` text. That includes designer files, modules and any string-based reflection or resource lookups that might embed the old namespace name. Any missed reference will show up as a compile error, except reflection by name, which fails only at run time. I also need to check that the `NorleRo.Main` project is referenced the same way as before, so that only the qualifier changes.

For verification, the first check is simply that the solution builds with no unresolved `Global.Main` references. At run time, opening frmPSZamPreddef should give a non-null `dbConn`. Both grids should show translated headers for the active language, and the "Prístup" column should still take the wide width when `mSiroky` is set. A quick pass over the other forms should confirm three things. `JazykovaVerzia` still localises the controls. The help topic still opens from `AppHelpPath`. The buttons still enable and disable by `PristPrava` exactly as before.